The code uses names that hide what things are. In ShopPanel's DoGacha, the local variable `gameObject` (which is really the main canvas) shadows the MonoBehaviour's own property, and popups are held in opaque `p0` variables. Other files have typos and vague names of the same kind. These names should say what they hold, so the code is easier to read and less error-prone, with behaviour unchanged.

In DoGacha, the tagged "CANVAS_MAIN" object goes into a local called `gameObject`. That shadows the inherited `gameObject` of this component, so anyone reading `gameObject.transform` could easily think it means the panel's own transform. I'll call it `canvas`, which is what it holds. Each branch also keeps the result of `gamePopUp` in `p0`. Stage already uses `popUp` for the same pattern, so I'll use that here too. The two branches declare their variables in separate scopes, so giving both the same name causes no clash.

This is a pure rename. The gem check against `AppData.GACHA_GEM`, the POP_7 and POP_3 types, and the `GachaItem` and `ClosePop` callbacks all stay as they are. The same cleanup touches other files as well: `p0` in ResultPanel, `GoSeeMove` to `GoSeeMovie`, `UseCoin` to `UseGem`, `SWAPE_DIS` to `SWIPE_DIS`, and spelling fixes such as `ItemApply` and `m_particle`. The renamed AppData constant and any scene or Inspector references to renamed methods probably still need a check. A test only needs to confirm that both gacha popup paths still open as before.